With Security:AllowAnonymous turned on, the web client works without signing in and expects every permission. The API still turns away any request that carries no token, so anonymous mode does not work. Requests without a token should be served under one shared anonymous server session. Requests with a token should behave as they do now.

Today authentication is registered with the JWT bearer scheme as the only default. A request without a token never gets a principal, so every endpoint that needs a session refuses it, whatever AllowAnonymous says. I need a second way in that applies only when no token is sent. My plan is a policy scheme as the default. It forwards to JWT bearer when there is an Authorization header or an access_token query value; the query value is probably there for streaming connections. Otherwise it forwards to a new anonymous handler. I do not want to fall back to anonymous after a JWT failure, because a bad or expired token should still fail and not quietly become the anonymous user.

The handler returns NoResult when AllowAnonymous is off, so that path ends as it did before. The one difference is that the challenge now goes through the forwarded anonymous scheme, so I should check that the response still suits the client. The handler gets its session from UserSessions, which needs a locked, lazily created anonymous session that is re-created once it disappears. If the server refuses it, the handler fails with a message. The claims mirror a token's: the session id, plus the permissions as a number. A test should hit /api/tm-tree without a token and get data. Acknowledge should still return Forbidden, probably because the server's access flags still limit what anonymous users can do.